The scores file is described by two separate record structs: one on the ScoreBoard side and one in Menu, whose comment says it is "the same record as ScoreBoard's PlayerRecord". Nothing enforces that. If either struct changes, ScoreBoard could write rows that Menu reads wrongly. I want a single record definition, owned with Menu, that both sides use. The ScoreBoard sorting code should also read clearly. Its variables are named as if they track a minimum, but they track the highest score. The file's on-disk format and the ranking behaviour must stay exactly as they are today.

Today ScoreBoard aliases PlayerRecord from ScoreBoard_implementation______ and uses it as the element type of two typed files. Both are opened with TypedFileInit using a size of 11 and a 10-character nickname. The routine clips the incoming nickname to 10 characters. It then repeatedly scans the original file for the highest Score, blanks that slot with an empty record, and appends the winner to a second file. Later it seeks to position 10 in the new file, keeping only the top 10. The records are prepared with dt() and copied with dv(). Those names are unclear, and they belong to the ScoreBoard-side struct.

The real problem is duplication. Menu already has ScoreRecord for reading the same file, and its doc comment only claims to match PlayerRecord. I'll switch the alias to Menu_implementation______.ScoreRecord and update that comment so it says Menu reads the rows and ScoreBoard writes them. There is another route: Menu could import PlayerRecord instead. I prefer keeping ScoreRecord because the file is the menu's scoreboard data and Menu already names it that way. ScoreRecord needs an initialiser and a copy operation, Init and CopyFrom. They must do what dt() and dv() do now, which probably means clearing the nickname and score and copying both fields. I still need to check that ScoreRecord's fields match what the 11 and 10 arguments to TypedFileInit assume, a Score plus a 10-character Nick. If they don't match, existing files would be misread. The old PlayerRecord probably becomes unused and can go, once I've checked that nothing else references it.

While I'm in the loop, I'll fix the naming. minp and minr hold the position and value of the current maximum, which is confusing next to maxp. maxp is actually the last file index, and I'm leaving it alone. I'll rename minp and minr to bestPos and best. The selection logic stays identical. best.Score starts at 0 on each pass. The >= comparison means that among equal scores the last one in the file wins, and the existing comment about that still holds. resnick still carries the clipped nickname into best.Nick before best is written to the new file.

The edge cases I care about are ties, nicknames longer than 10 characters, and the all-empty slot situation the comment already describes. All of them should behave exactly as before, because only types, method names and variable names change. Any file written before this change must still read correctly, which depends entirely on the two structs really having the same layout.

A test should write a scores file with more than 10 entries, including tied scores and an over-long nickname, and then run the ScoreBoard routine. It should check that Menu's reader sees exactly the top 10 in descending order. It should also check that nicknames are clipped to 10 characters and that ties come out in the same order the current code produces.